The retrying POST, PUT and PATCH helpers on HttpClient do not really work when a retry happens. Every attempt hands the very same HttpContent object that the caller passed in to the request, and once that content has been sent it can't be sent again. The first failure that triggers a retry then turns into an error, or a broken request, instead of a clean resend of the same body. Retries of requests with a body should resend an identical payload with the original content headers, with both the default exponential policy and a caller-supplied retry policy.

Today the PostWithRetryAsync, PutWithRetryAsync and PatchWithRetryAsync overloads all pass a delegate to SendRequestAsync, and that delegate is called once per attempt. For PATCH a fresh HttpRequestMessage is built each time, because a message can't be sent twice, but it gets Content = content, the caller's instance. POST and PUT pass content straight to PostAsync and PutAsync. The comments even say the same object is reused on every attempt. So the request messages are new on each try, but the body is not, and an HttpContent that has already gone out can't be resent. The retry path is therefore effectively broken for any request with a body.

The fix is to read the caller's content into memory once, before the retry loop starts, and then give each attempt its own new HttpContent built from those bytes. I'll add a private helper, BufferContentAsync, that calls ReadAsByteArrayAsync and snapshots content.Headers into a list. It returns a Func<HttpContent>, and each call to that function yields a new ByteArrayContent with the headers copied over via TryAddWithoutValidation. I use the non-validating add because the original headers were already accepted and I only want to reproduce them. Returning a factory keeps each call site to a one-line swap, replacing content with createContent(). The buffering is awaited before SendRequestAsync, so the read happens only once, outside the per-attempt delegate.

I considered asking callers to supply a content factory instead. That changes the public signatures and pushes the problem onto every caller. I also considered cloning the content lazily inside the delegate. That would re-read a stream that may already be consumed, which is exactly the original problem. Buffering eagerly costs memory for large bodies, but a retryable send already has to be able to replay the whole payload, so holding it in a byte array is the honest price.

There are a few edge cases. A null content must still work, because PostAsync and PutAsync accept null, and a PATCH with no body is legal, so the helper returns a factory that yields null. Content-Type and any custom content headers have to carry over or the server may read the body differently. Content-Length is probably among the snapshotted headers too. ByteArrayContent computes its own length, and it should match since the bytes are identical, so that looks harmless, though it's worth confirming the duplicate add doesn't cause trouble. The caller's original content is not disposed here, so ownership stays with the caller as before. The copies I create are handed off to the client per attempt.

All six body-carrying overloads need the same treatment, POST, PUT and PATCH each with and without RetryOptions. The comments that describe reusing the caller's instance have to be rewritten so they no longer claim the same object is sent again. The overloads without a body are unaffected. Whether SendRequestAsync disposes earlier requests or responses is worth a quick check, but it needs no change for this.

A test should use a handler that fails the first attempt with a retryable status and succeeds on the second. It should assert that both attempts arrive and that each carries the identical body bytes and Content-Type. It should cover a non-rewindable stream content, plus one overload with custom RetryOptions. Another case should pass null content and confirm the request goes out without a body and without throwing.